Resetting the club model's rotation does nothing unless the model has been rotated at least once before. Calling ResetRotation on a freshly set-up stage should always return the root to its starting orientation. The caller should not need to rotate the model first.

Right now Rotate captures root.localRotation into m_originalRotation lazily, on its first call, and sets m_hasOriginalRotation. ResetRotation bails out unless that flag is true. So if anything spins or moves the root before Rotate runs, or reset is called first, the reset either is skipped or restores a baseline that was never meant to be one. The "original" rotation really belongs to the stage's initial state, not to the first user drag. I'll capture it once in Awake when root is non-null and drop the flag entirely, so ResetRotation only checks root.

One edge case is a root that is assigned after Awake. Then m_originalRotation stays at its default, Quaternion's zero value, which is probably not what we want. I still need to confirm that root is wired in the inspector. I also need to check whether the base class UI3DObjStageBase defines its own Awake that this would hide. A test should reset a new stage with no prior rotation and expect its initial orientation. It should also rotate, reset, and expect the same result.